The data layer is full of bare magic numbers whose meaning isn't obvious at the call site. Examples are the Roles metadata field key 71, privacy lock value 2, user type 1, "no bin" 0, and autotest status 1. Readers have to guess what these mean, and a renumbering would need hunting through scattered literals. The same literal values should be expressed through the project's named enum values so the intent is readable where they are used. Behaviour and the values written to the database must not change.

In the roles metadata setup, `CreateRolesMetadata` passes the literal 71 as the field key to `MetaDataDAL.load_MetaDataPaletteConfiguration`. It passes it again, as `71.ToString()`, to `check_insert_row_exist` when guarding the MetaDataField insert. The code itself has to explain what 71 is in a comment. I'll replace both uses with a cast of a named `Helper.MetaData` member for the role metadata, so the key's meaning lives in one place. The same pattern applies elsewhere: `PrivacyLock = 2` becomes a Locked value, the `userType != 1` check uses a named user type, bin 0 becomes a None bin, and a test's `fk_statusId = 1` becomes InProgress.

The enum member must equal exactly 71, or `check_insert_row_exist` would look for the wrong key and insert a duplicate row. That row would also disagree with the palette configuration. The raw INSERT string still hard-codes '71' in its VALUES clause, and I'm leaving that SQL text alone for now. So the enum value and that literal have to stay in sync, and I'll probably keep the comment.

Field 73 a few lines down stays a literal. I could name it in the same pass, but I'm limiting this to the values the enums cover. A test should pin down that the role metadata enum value is 71. Ideally it also checks that running `CreateRolesMetadata` twice leaves a single MetaDataField row for that key. The existing DAL tests should pass unchanged, because the numeric values don't move.